The custom popup window action misbehaves in two ways. Using it at all can fail, because the IsModal dependency property's default value does not fit its bool type. When a second popup opens before the first is closed, closing the first one cleans up the wrong window. That can blank the popup still on screen, and the closed window may stay referenced. Each window should clean up only itself.

IsModalProperty is registered as a bool but its PropertyMetadata default is null. WPF probably rejects a null default for a value type when the property is registered, so the action would fail as soon as its type is loaded. The fix is a false default, which also matches the meaning of "not modal unless asked".

The second issue is in the Closed handler. _wrapperWindow only keeps the most recent window, yet the handler reads that field both to unsubscribe itself and to clear Content. If Invoke runs again while an earlier popup is still open, the field now points to the newer window. Closing the older one then clears the newer window's content while it is still showing. The older window keeps its handler and its content, and the Parent check in Invoke probably behaves wrongly after that. I considered capturing the window in a local, but the sender argument already is the window that closed, so I use it. The other handlers can keep reading the field. I also reword the comment above the GetWindow call to say this. A test should open two popups, close the first, and check that the second keeps its content and the first is detached. It should also check that IsModal defaults to false.